The social/friends component and several sibling game components still carry request methods that nothing seems to drive anymore. These include the async friend-list Refresh, the private GetRestrictedUsers age-check helper, and the remote AddFriendRequest. Alongside them sit the recruitment-code validation, the recruitment reward grant, and the hero awaken and gear equip request handlers. They add maintenance weight and keep remote entry points alive with no clear owner. The wanted outcome is that these unused request paths are gone, while the remaining friend, rejection and deletion behaviour keeps working as it does today.

Today the friends component has an async Refresh that makes three calls: GetFriendListRequest, GetPendingRequestsRequest and GetSentRequestsRequest. It keeps only connections whose ConnectionType is "friend" and clears the current user's ProductionDataModel in the CRM. It syncs a Credential for each friend against the active realm, then replaces the Friend entries in SocialData. When it is not a light refresh, it also fetches rejected requests with a limit of 10 and swaps in the rejected, pending and sent lists. It then stamps LastRefresh and raises FriendsListRefreshed. Next to it, GetRestrictedUsers sends non-ThisGame FedIds to a batch age check and returns the ones not marked valid. AddFriendRequest is a Remote-attributed wrapper around AddConnection that reports AlreadyFriends when no request comes back.

These methods have rough edges, which is part of why I would rather delete them than keep them in working order. Refresh only invokes its callback on success. On a non-cancellation exception it sets Failure on a local result and returns without ever calling back. It also rethrows cancellations with `throw e`, which resets the stack trace. GetRestrictedUsers swallows every exception in an empty catch. It is private, and nothing left in this file appears to call it. The other components follow the same pattern. ValidateRecruitmentCodeRequest, GiveRecruitmentRewardRequest, AwakenHeroRequest and EquipGearRequest are all remote request handlers that look superseded. Judging by the EquipGear entry point that stays, the public paths probably go through separate task methods now.

I could mark these Obsolete and leave them. But the Remote and RemoteMethod attributes mean they are probably still picked up by the remote dispatch layer, so they would remain live entry points with no caller I can point to. Deleting them is cleaner and matches how the rest of this cleanup treats the sibling components.

The risky part is callers that do not show up in a plain symbol search. Remote calls here are routed by name through RemoteRequest(nameof(...)), so the server side, editor tooling or serialized tables may still refer to these methods as strings. I need to grep for "Refresh", "AddFriendRequest", "AwakenHeroRequest" and the rest as string literals before deleting. The same goes for the response types they return, such as ValidateRecruitmentCodeResponse and AwakeningUserInterfaceRequestResponse. If nothing else uses those types, they may become dead too, and I would check them rather than assume.

There are knock-on effects inside this file. Refresh is, as far as I can see, the only place here that sets LastRefresh after construction and the only place that raises FriendsListRefreshed. Subscribers to that event may never fire again, so I need to confirm whether anyone still listens or relies on LastRefresh for staleness. The LINQ query syntax lived only in GetRestrictedUsers, so a using directive may become unused. GetFriendListRequest and the pending and sent request helpers stay, but I should check whether anything still calls them. IsFriend, GetRejectedRequests and DeleteFriend are untouched.

For verification, the project has to build with no missing-member errors on client and server targets, including any code generated from the remote attributes. Whatever registry the dispatch layer builds should no longer list the deleted methods, and should still list the ones that remain. A test should confirm that IsFriend still answers from existing SocialData. It should also confirm that DeleteFriend and GetRejectedRequests still deliver their callbacks as before.